Hair's pop transition takes a boolean that reads as "enable", but it really chooses which animation curve to play. A call like "enable: false" looks as if it turns the transition off, when it still starts one. Callers should read as what they do, with unchanged behaviour.

In the curl/straighten tool, there are two cases. When hair is curled past the afro point, the tool sets hairTypeFactor just above HairType.afroFactorToTransitionAt, switches hairType, starts the pop transition with true and calls OnHairPop. When a type that has a pop transition is straightened below that point, the tool switches type and starts the transition with false. Both branches start the transition; the flag only decides pop-in versus the reverse. "enable: false" misstates that. I am renaming the parameter on the hair side to usePopInCurve.

C# binds named arguments by parameter name, so every caller that writes the old name fails to compile until it is updated. Here I keep the named form rather than switching to a bare positional bool, so the intent stays readable. Any other callers still need a look. The razor tool also has to follow the hair API, now passing an explicit 0 to CutOffHairFromIndex and TryRemoveAccessoriesAboveIndex. A test should pin down that curling past the threshold still plays the pop-in curve and fires OnHairPop, and that straightening below it plays the other curve without OnHairPop.